The auto-feed setting's label code is hard to follow because its variable names do not match what they hold. The variable called "starving" holds the middle "very hungry" label (非常饥饿), and the third label, which really is "starving", sits in a variable with an unclear name, "Palid". Anyone who edits these labels or the trigger levels can easily attach the wrong text to the wrong level. I want the names in both places that set this label to match the three levels: hungry, very hungry and starving. What the player sees and what gets saved must not change.

Two methods in GameManager build the auto-feed label. The first one sets the label for the current setting. The second cycles autoFeedTrigger from 0 to 1 to 2 and back to 0, writes the label, and then saves the value with ES2.Save under the autoFeedTrigger tag. Both declare three local strings. Both fill them only when language is 0, 1 or 2, and every language gets the same text. Both then pick one string by autoFeedTrigger. Today stringhungry holds "Hungry", stringStarving holds "非常饥饿" and stringPalid holds "starving". Trigger 1 shows stringStarving and trigger 2 shows stringPalid.

The code already shows the right text for each level. The names are the only problem: the variable named "starving" holds the middle, very-hungry level, and "Palid" is an unclear name for the actual starving text. The other scripts have similar misleading locals, such as thingy and castrationCarryValue, so this is probably part of a wider naming cleanup.

My plan is a pure rename. The middle level becomes stringVeryHungry, and stringStarving moves to the third level, where it matches its "starving" text. The two method bodies repeat the same language blocks. That invites pulling them into a shared helper or a lookup table indexed by autoFeedTrigger. I am not doing that here. It would change structure, and it would raise questions about unknown language and trigger values that deserve their own change. Today an unknown language leaves all three strings empty, and an unknown trigger leaves the text as it was. A rename keeps that behaviour exactly.

The main risk is that the name stringStarving stays in use but now refers to different content. If I rename the declaration and assignments but miss an assignment to the label, trigger 1 would show "starving" instead of 非常饥饿, and the code would still compile without a warning. So in each method I have to update the declaration, all three language blocks, and both the trigger 1 and trigger 2 label assignments together. The variables are locals, so nothing outside these two methods refers to them. The string literals, the GetChild(19).GetChild(0) target, the cycle order and the ES2.Save call stay exactly as they are.

A test should pin down the label for each trigger value with language 0. Trigger 0 shows "Hungry", trigger 1 shows "非常饥饿" and trigger 2 shows "starving". It should check this from both the method that shows the current setting and the cycling method. For the cycling method it should also check that the saved autoFeedTrigger value matches the label on screen after each step, and that stepping from 2 goes back to 0.